The constant holding the native library name is called as if it serves only the SQL Server structure check. The same library also supplies the Access check, so the name misleads readers. It should reflect that it names the shared structure-checking DLL.

Right now the file name "dbstruct.dll" sits in a constant called CheckStructureSQLServerDLL. Two DllImport declarations use it: CheckDbStructureSQLServer and CheckDbStructureAccess. Because the constant's name ties it to SQL Server, the Access import reads as if it points at a SQL Server–specific library. Someone could end up adding a second constant for Access, or assume the two entry points come from different binaries. The value is right. Only the name is wrong.

I'll rename the constant to DbStructureDLL, which names the library, and update both attribute usages. The string value and the EntryPoint names stay exactly as they are, so marshalling behaviour doesn't change. I considered adding a separate Access constant, but two constants with the same value would just invite drift. The constant is private to this class, so callers elsewhere shouldn't break. A quick search for the old name is still worth doing. No behavioural test is needed beyond confirming the build still resolves both imports.